The source types written in sources.json should be "GoogleDrive" and "SynologyDrive", so the names match the products users actually configure. Today the reader types are called Drive and SynologyNas. Each configured Google Drive or Synology source must still be created and run under the new names.

Today the initializer registers GoogleDriveSource.Create under ReaderType.Drive and SynologySource.Create under ReaderType.SynologyNas. It also registers Mail and CommonDrive. InvoiceSourceRegistry.Create looks up the factory by ReaderType and throws NotSupportedException("Unknown type ...") when there is no registration. I am renaming the enum members to GoogleDrive and SynologyDrive so each member reads the same as the "type" string in sources.json. That means the two Register calls here have to use the new members. If they don't, the build breaks, or those types reach Create with no factory behind them. Mail and CommonDrive stay as they are. I prefer a plain rename to keeping the old members and adding JSON aliases, because then there is one name everywhere.

One edge case still needs a look. A sources.json that still says "Drive" or "SynologyNas" will probably fail to parse unless the loader tolerates it, and I should check how ReaderType is deserialized. A test should load a file with type "SynologyDrive", read the Type back as ReaderType.SynologyDrive, and round-trip it through Save.